Several generated pages each hand-write the same HTML preamble (doctype, encoded title, body) and opening main form, differing only in the form's target link. The not-authorized page still writes these inline. Pages should share one rendering of this markup, so they stay consistent and each page stops carrying its own copy.

Right now `webExecute` in the not-authorized page writes two strings itself. The first is the doctype, a head whose title is `Form.Caption` passed through `HtmlEncode`, and the opening body. The second is a `MAINFORM` post form whose action is `formatLink("wwpbaseobjects.notauthorized.aspx")`. Other pages, such as managefilters, savefilteras and polizas_dv, hold near-identical protected `RenderHtmlHeaders` and `RenderHtmlOpenForm` methods. The only difference between them is the page name in the link. I am removing those per-page copies and relying on one shared definition, probably in a common base. This page then just calls `RenderHtmlHeaders( )` and `RenderHtmlOpenForm( )`.

Adding yet another local copy here would keep the drift going. The risk is the form action. The shared version has to resolve each page's own link, not a fixed one, and I still need to check how it works that out. Page-specific close-form helpers such as `RenderHtmlCloseForm472` stay where they are. A test should check that this page's output is unchanged: same doctype, the caption encoded in the title, and a form posting to its own link. Captions containing markup characters should still come out escaped.